The V23-to-V70 edit-flag conversion still matches on the old edit-flag member names (UPDATE, NONE, CREATE, DELETE and so on). The edit-flag enums now use a new set of members (Modified, Appended, Deleted, Registered, NotRegistered, OnError, OnErrorDuplicate), so the converter has to be brought in line with them. Until it is, the conversion fails to build or maps values wrongly. Each V23 edit flag should come out as the V70 member of the same name, in the same way as the other version converters that map these flags.

Right now GetEditFlag in V23toV70.Common switches on the V23 flag over seven old names: UPDATE, NONE, CREATE, DELETE, DELETE_ALL, IMPORT and EXPORT. Each case assigns the V70 member of the same name to rtnFlag, and the function returns rtnFlag at the end. The edit-flag enums on both sides now use Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the old case labels probably no longer resolve, and where a name does still exist it may mean something different. The converters for V50 to V70, V322 to V53 and V34 to V70 are moving to the same seven members, so this file has to follow the same pattern.

I will keep the mapping by name, one case for each of the seven new members, each producing the V70 member with the same name. The code might seem to invite a shortcut: cast the integer value across with CType, since the member lists now look the same. I won't do that. Two of the sibling converters say outright that the mapping is by name and not by number, and one of them adds that the two enums may number their members differently. A numeric cast would quietly break if either enum is ever reordered. Each case will now return directly, the way CCommon in the V50 file does. The final Return rtnFlag stays as the fallthrough.

The fallthrough is the edge case to think about. There is no longer a NONE case. Any V23 value outside the seven listed members, such as an out-of-range integer cast to the enum, leaves rtnFlag unassigned. The function then returns the zero value of the V70 EEditFlag, whichever member that turns out to be. That matches how the V322 and V70-to-V401 converters describe their own unmatched behaviour. Whether zero is the right default still needs a look against the V70 enum definition.

Other converters and any callers that still name the old members may also need updating. I'll search the solution for leftover uses of UPDATE, CREATE, DELETE_ALL, IMPORT and EXPORT on these enums. A test should check that each of the seven V23 members converts to the V70 member with the same name. It should also check that a V23 value not in the list comes back as the default zero value of the V70 enum.